The multi-client tests that log a player in and then wait for "label playerNameLabel: <name>" are flaky on busy machines. Each login script runs a fixed number of frames and ends with one screen dump. When loading takes longer than those frames, that dump comes before the name label exists, and the wait runs out even though the client is fine. This affects the country, city, guild, guild-peach and task tests. The wait should keep the client running and check its screen again until the label appears, with a clear bound. When the bound is reached, it should fail with the output so far.

Today each test sends a login script built by Login, Login2 or LoginQingqiu, usually ending in "screen". It then calls StartRun.WaitFor on the client with the player-name text, offset 0 and a limit of 120 or 180. WaitFor only watches the output. Whether the text shows up depends on the single screen dump at the end of the script. If the city has not finished loading by then, the label is not in that dump, no later dump is ever asked for, and WaitFor times out. A raised limit would only make the failure slower.

So the fix has to drive the client, not just wait longer. I will add a helper to StartRun, UntilShown(Process, text, from = 0, maxFrames = 1800). It first makes sure the commands sent earlier have run: it notes the current output length with Peek, sends "frames 0", and waits for the "> frames 0\n" echo after that point. It then checks whether the text is in the output from `from` onward. If it is not, it sends "frames 30\nscreen\nframes 0" and checks again the same way. The trailing "frames 0" acts as a marker: once its echo appears, the screen dump before it has been printed, so the check never races a half-written dump. Each round's WaitFor uses a limit of 300. Once 1800 frames have been run, it throws a TimeoutException naming the text and including everything from Peek, so a real failure shows what the screen looked like.

I considered padding the login scripts with more frames instead. That makes every run slower on fast machines and still leaves some fixed guess too short on a slow one. Polling in steps of 30 frames costs little when the client is ready early: the first check happens right after the login's own screen, before any extra frames run.

There are some edge cases. `from` defaults to 0, like the old calls, so a label printed by the login's own screen still counts. The frame counter is checked after the text test, so a label found on the last round still passes. The helper relies on commands being echoed with a "> " prefix, which I should check against how Peek's output looks. Calls that wait on the server process keep using WaitFor, because the server has no screen to drive.

All the player-name waits move to UntilShown. That covers the two openings and Cid's late login in the throne test, Bob's logins in the escort and war tests, and the matching spots in CityTests, GuildTests, GuildPeachTests and TaskTests. The existing assertions after each login are the test: they must keep passing, now even when loading is slow. A stuck client should end in the new exception, with its output, rather than a bare timeout.